The shared editor interface mixes two things. It has members that every cell editor needs, such as saving and restoring settings, holding the related cell info and editability. It also has members that only make sense for a grid: row count, reloading a row from the spreadsheet, validity and the delete command. Non-grid editors should not have to deal with grid-only concepts. The grid should still expose its table operations through a contract of its own. The project must build cleanly with each editor honouring the right contract.

Today the grid class in the Forms namespace ties `RowCount`, `ReloadRowFromXls` and `IsValid` to `IpbsEditor`. Its `SaveSettings` and `RestoreSettings` are plain public members that implement nothing. `RowCount` shadows the base and returns `MyBase.RowCount`. `ReloadRowFromXls` maps the grid row through `MyGridInfo.GetExcelRowIndex` and skips unbound rows. `DeleteCommand` is an ordinary auto-property. Other editors are uneven in the same way: `velvatixButtonEdit` implements `GetDescriptionOfTheSelectedCode` from the interface, but its `Editable` does not. The `MyCellinfo` properties on the combo column and `velvatixCheckBox` are not tied to it either. So the interface says the wrong things about what an editor is.

I will make `IpbsEditor` the general editor contract. Settings persistence, `MyCellinfo` and `Editable` go on it. The grid-only members, `RowCount`, `ReloadRowFromXls`, `IsValid` and now `DeleteCommand`, move to a separate `ITabularControl`. `InsertUpdateCommand` and `SelectCommand` stay unbound. I prefer this split over keeping one wide interface with stub implementations in every non-grid editor. The behaviour of these members does not change; only their `Implements` clauses move.

Other things need a look. The grid's class header must list `ITabularControl`. Any caller that casts to `IpbsEditor` to reach `RowCount` or `DeleteCommand` must cast to the new interface instead. `GetDescriptionOfTheSelectedCode` is no longer on the interface, so its callers need checking. Some neighbouring files now spell out `Gizmox.WebGUI` and `FlexCel` type names in full, probably to avoid name clashes.

A test should check that the grid casts to both interfaces and that `RowCount` through the interface matches the base count. It should also check that `ReloadRowFromXls` still skips unbound rows, and that the check box and button edit cast to `IpbsEditor` and expose `MyCellinfo`.